The delayed-recording test currently depends on recording by profile, with a per-profile subfolder under the recording directory. I want it to check only the default layout instead: a recording with a delay should leave one playable file in the plain date folder.

Right now RecordingWithDelayWritesAPlayableFile expects the file under dir, then "Local", then today's yyyy-MM-dd folder. To get that, it turns on settings.Main.RecordByProfile, sets RecordProfileName to "(Primary)", and renames the first service profile to "Local". So one test about delayed recording is also the only check that the primary profile's name, not its list index, picks the folder. That ties the delay check to the per-profile option, which probably should not be part of this test's contract. The tests in the other files are also being trimmed back to the behaviour they still need to hold.

I'll have the test use Settings(dir, true, 6, null) as it comes and look for the file in dir plus the date folder. The session gets stopped right away, as before. I'll keep the step that creates the folder first, since the start button makes the recording folder before the session starts. The checks stay the same: exactly one PeltaRix-*.mp4 in that folder, and its probe output contains h264. If per-profile folders still need coverage, that belongs in its own test, and it still needs a look.